RequiredServiceInstanceToSwClusterDesignRPortPrototypeMapping still relies on the shared `Role` name constants in two places. It uses them when it hands child elements to a visitor, and when it gets or sets properties by name. Those constants are being retired across the domain classes, so this class has to work without them. Nothing visible should change: visitors must get the same role names, and name-based get and set must accept the same property names and behave as they do now, including the readonly error for `RequiredServiceInstanceRef`.

Right now the class reaches `Role` in two places. The visiting code guards each child with a null or count check and calls `AcceptVisitor(visitor, Role.X)` for ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RequiredPortPrototypeIref and RequiredServiceInstanceRef. The name-based getter and setter then switch on `propertyName` against `Role.VariationPoint`, `Role.RequiredPortPrototypeIref` and `Role.RequiredServiceInstanceRef`. If the `Role` holder is removed, this file stops compiling, so every reference must go.

I'll replace each `Role.X` with the string literal of the member name, so `Role.LongName` becomes "LongName" and so on. This only preserves behaviour if each `Role` constant's value really is its own member name, spelled and cased the same way. The pattern makes that likely, but I still need to check the `Role` definitions before deleting them. Visitors and callers of the by-name accessors probably compare these strings exactly. A single mismatch would quietly skip a child or make a lookup fall through to the not-found path, and nothing would fail at compile time.

One alternative is a private set of constants local to this class. That only moves the duplication around and adds names that mean nothing beyond the string itself. The other is `nameof(Property)`. It would tie the role to the property identifier and survive renames, which is appealing. But it couples the serialized role name to the C# member name, and that coupling is exactly what the string roles keep apart. Literals are plain compile-time constants, so they remain valid in `switch` case labels. They also keep the role text exactly as it is today, so I'm using them and keeping the edit mechanical.

The edge cases are mostly about not changing anything else. The visitation guards stay as they are: `Count > 0` for ShortNameFragments and Annotations, and `!= null` for the single-valued children. The depth counter comment around the RequiredServiceInstanceRef visit says the counter must stay balanced, and I'm not touching that. In the setter, `RequiredServiceInstanceRef` must keep throwing `AutosarArgumentOutOfRangeException` with the same readonly message. The VariationPoint and RequiredPortPrototypeIref cases must keep their existing handling of values of the wrong type. I'm only swapping case labels here, so none of that moves.

This class isn't the only user of `Role`. Other domain classes probably reference it the same way, and the holder itself has to be deleted or emptied once they're done. After the sweep I'll search the project for remaining `Role.` uses so the removal doesn't leave a broken build. Any generator template that emits `Role.X` needs the same change, or regenerating would bring the references back.

Tests should pin down the observable strings. A recording visitor over a fully populated instance should get exactly the role names above, in the current order, and should get none for null or empty children. Getting by name should return the right object with `found` set to true for each of the three names. An unknown name should not be reported as found. Setting VariationPoint and RequiredPortPrototypeIref by name should store the value. Setting RequiredServiceInstanceRef by name should throw the readonly exception with the same message. If there are tests that compared against `Role` constants, they should switch to the literal strings so they still check the actual values rather than just the symbol.